The phone-change submit handler keeps the entered verification code in a local variable named `withdrawOTP`, which suggests the code belongs to a withdrawal flow. That misleads readers of the account-box code. The name should plainly describe the OTP text the user typed for this form.

In `BtnSubmitClicked`, the handler trims `inputPhoneNumber` and `inputOTP`. It sets a Vietnamese error message if either is empty. Otherwise it parses the OTP with `int.Parse` and calls `AccountBoxViewScript.Instance.RequestChangeInfor` with the phone and the code. The OTP string lives in `withdrawOTP`, a name that looks carried over from a withdrawal screen and says nothing true about this one. I rename it to `otpText`, which separates it from the parsed `otp` integer right below it. The rename covers the declaration, the empty check and the parse call.

This is a rename only, so behaviour stays the same. That includes the existing `int.Parse` call, which I'm not touching here. Other files in this change probably get similar cleanups, but nothing else in this method depends on the old name. A test adds little beyond confirming that empty-field errors and the request call behave as before.